The slave form's scan countdown turns tick differences into seconds with a bare literal, and the comment above the last-scan time has to explain that figure. The help and about handlers each build their own throwaway App object. This is a readability clean-up: the countdown should read plainly as seconds, and the handlers should share the form's App instance. Behaviour must not change: the 10-second scan cycle, the help topic and the about box all stay as they are.

The timer code computes the seconds left as 10 minus the tick difference between now and mdatLastScan, divided by 10000000. A value below 1 or above 10 triggers a scan and resets mdatLastScan. The literal is correct, since ticks are 100 ns units, but a reader only knows that from the doc comment on mdatLastScan. I'll divide by TimeSpan.TicksPerSecond instead. It has the same value, so the result is identical: integer division on longs still truncates, and 3.4 seconds still gives 7. I'll also drop the redundant outer parentheses around the cast. I'm keeping the raw tick arithmetic rather than switching to TimeSpan.TotalSeconds, because that returns a double and would change the truncation and the behaviour near the 1-to-10 bounds. The comment then describes the division by ticks per second instead of explaining the constant.

The help and about handlers each create App MyApp = new App() only to call AppPath() or ShowAbout. I'll remove those locals so both use a single MyApp on the form. I still need to confirm that a form-level MyApp field exists and is initialised before either handler can run; otherwise it has to be added. Tests should check that the countdown gives the same values as before, that out-of-range values still force an immediate scan, and that help still opens MA5.chm from the app path and the about box still shows its details.